A path that only starts with the same letters as a mapped client path, such as X:\shared\docs next to a mapping for X:\share, is treated as if it were under that mapping. It then gets turned into the wrong data source path. Only the mapped folder itself, or folders beneath it, should match. Anything else should end on the error page with "Data source info not found."

Right now the lookup checks whether fileOrDirPath starts with clientPath, ignoring case, and if so swaps that prefix for sourcePath. That is a plain string-prefix test. So a client path of X:\share also matches X:\shared\docs, and the leftover "d\docs" gets tacked onto the source path. The fix is to accept the prefix only where it ends at a folder boundary. That means the paths are the same length, or the next character in fileOrDirPath is '\' or '/', since the code later converts '/' to '\'. An empty clientPath should still match everything. A mapping that already ends in a separator will probably not match its own subfolders under this rule, and that needs a look.

DisplayErrorMsg can now be reached after a redirect has already been started, so it should return early when Response.IsRequestBeingRedirected is true rather than overwriting the session message and redirecting a second time. The test should check that both Y:\share\docs and the nearby X:\shared\docs end on ErrorPage.aspx with "Data source info not found."